The shared file dialog form on Kantaris is a public static field named `ff`. Every caller has to use that name: the playlist's load, save and add handlers, the subtitle save path, the open-subtitles menu, the key handling that holds back playback shortcuts while the dialog is up, and the tests. The name says nothing about what the field holds, and several nearby fields have the same problem. We want the field renamed to something descriptive, with every use updated, and no change in behaviour.

In the playlist control, `loadEvent`, `saveEvent` and `addEvent` each do the same thing. They create a new `GUI.FileForm`, store it in `Kantaris.ff`, show it, set `TopMost`, call `openPlaylist`, `savePlaylist` or `openFile`, and close the form at the end. Each handler reaches the form through the static field, not through a local variable. This matters because `handleKeys` checks `Kantaris.ff == null || !Kantaris.ff.Visible` to decide whether playback shortcuts should fire while a dialog is open. So the field is a real shared channel, and keeping it as a field is deliberate. Using a local in each handler would look tidier, but it would break that check.

I'm therefore renaming the field to `fileForm` and leaving the logic alone. Because it is public and static, every reference has to change in the same pass. That covers the three handlers here, the subtitle save code, the open-subtitles handler in `Kantaris` itself, the check in `handleKeys`, and the test that asserts `Kantaris.fileForm.Visible` is false. The whole solution needs to build so no stale `ff` remains anywhere. I'll search the code for `.ff` and bare `ff` to confirm that. I'm also taking the chance to give other cryptic names descriptive ones, such as `grabOffset`, `screenSaverWasActive` and `splashWindow`, and to drop a few unused locals.

Order and null handling stay exactly as they are. In `addEvent`, `Close` still runs whether or not file names come back. Any behaviour difference here would be a mistake. The existing test that checks the dialog form is hidden after use should keep passing under the new name. That test is the guard showing the shortcut-suppression check still reads the same object the handlers assign.